Every journey test class starts the phone the same way: a dictionary of ServiceBaseUrl, LoginBaseUrl and RssBaseUrl pointing at the fake back office. Each then signs in with its own copy of the tap/type sequence, mostly as mdupont with Compta2024 on folder CABINET. This boilerplate is repeated in many test files. Any change to the login screen, the credentials or the configuration keys means editing every copy, and the copies have already started to drift. I want starting the phone against the back office and signing in to live in one shared place, so the tests read as journeys rather than plumbing.

Today this class has a private Start(data) that calls Device.Phone.Start with the three back-office URLs and returns the first screen. It also has a static SignIn(password) that taps LoginButton, types login mdupont, the given password and folder CABINET, then taps signin and returns the screen. J1 calls it with "Faux" and with "Compta2024", and J2, J3 and J5 call it with "Compta2024". Other test classes carry near-identical copies. Some return the home screen and some discard it. One adds EnableTwitter=False, one passes a picked file as a third argument, and one signs in as jmartin/Revision7.

The root issue is that the fixture already owns BaseUrl but not the knowledge of how to point a phone at it. The login sequence also has no home at all. I'll give the back-office fixture an instance method that starts the phone. It takes an optional data directory, an optional picked file and optional extra settings, which cover the notes test's EnableTwitter case. It also gets a static sign-in that defaults to mdupont/Compta2024 but accepts a login and password. Making the sign-in static on the fixture works because it only drives Device.Phone and needs no back-office state. The fixture seems the natural owner rather than a separate helper class, since every caller already holds a _backOffice.

In this file Start stays as a thin wrapper around _backOffice.StartPhone(data), so the test bodies keep calling Start() and Start(data) unchanged. The local SignIn goes away, and callers use BackOfficeFixture.SignIn() or, for the wrong-password case, SignIn("mdupont", "Faux"). The wrong-password path must still return the refusal screen, not throw, so the helper should just return whatever "tap signin" yields. Start must keep returning the startup screen, because J2 asserts on the restarted screen containing MainMenu_gridView and not LoginButton.

The existing journeys are the test. J1 must still see the French refusal message and then the home title. J2 must still resume signed in from the same data folder. The notes, documents and collaborator tests must still pass with their extra settings and picked file routed through the fixture. The jmartin test must still land in that user's session.